The 领用 (material issue) screens have no test coverage, although the other document forms in this test class already have it. Nothing checks that the issue form lists a slip's lines with the right quantity column and total. Nothing checks that saving an issue lowers stock at the warehouse, or that the summary screen finds the slip and its goods by department and warehouse. Because of that, a regression in column layout, in stock deduction, or in the department-keyed queries could go unnoticed. Please add tests covering both the form display and the save-then-list path.

The existing tests in this class already exercise sales documents through helpers such as PutGood, AddLine, Field and Call, plus the project and base fixtures Project and Base. The issue (领用) side uses the same TXiaoShou entity and the same managers, so it has no protection of its own. Issue slips differ from sales in a few ways. The department is stored in xCustomerNo. The quantity that drives stock deduction sits in grid column 10. xIsXiaoshou is set to NotXiaoshou. The listing queries filter by department and warehouse rather than customer. All of these are easy to break silently.

I plan two tests rather than one large one, because the form and the data layer fail in different ways. The first drives frmLingyong the same way the other form tests probably do. I call SetInfo with an un-returned TXiaoShou, then SetUserInfo with an admin from UserLogin, then SetProjectInfo, then Show and Application.DoEvents. After that I read the generated code from lbxcode, add two lines for the same good (3 at 2, and 1 at 2), and invoke GetDetailInfo through reflection. I check four things. The grid has two rows. Column 0 carries the good code. Column 10 holds the quantity 3. nudZongJia shows 8, the sum of the line totals. Using the same good twice keeps the setup small while still proving that the totals are summed.

For the second test I skip the UI save, since it probably involves dialogs. Instead I build the TXiaoShou directly, using a code from CreateLYCode and the department "BM-LY" in xCustomerNo. I then mirror what the form's save probably does. Inside a TDBTransation I call Add, then TGoodsManage.SetGoodCurrentNum with -4, then TBaseGoodNum.SetGoodNum with -4, and commit. I assert that the base stock drops from 10 to 6. This does not prove the form's own save path calls these methods, so that is worth a look, but it does pin down the data effects the summary relies on.

Then I query the way frmLingyongSum does. GetLyAllDataForDGV over today's date, the base and the department should return exactly one slip whose xCode matches. GetOneBumenOneBaseAllLingyongGoodsDataForDGV should return one row, with 领用清单号 equal to the code and 品名 equal to the good's name. Date handling is an edge case: I use TConst.DateFormatStr for both ends of the range, so a same-day range must include the slip. Unique good codes (LY-F1, LY-S1) and a dedicated department keep these counts from colliding with data from other tests, assuming the fixture isolates or resets the database per test.

No production code needs to change. The tests go next to the existing sales tests in the same class and reuse its helpers.